The api/Items actions need one response shape that clients can rely on. It should carry a failure flag (hata), a message (mesaj), and the controller and action names, with the items under a Malzemeler field. Today callers cannot tell a failure from an empty result in a uniform way.

The ItemsController actions return the active materials of the caller's current company, with stock, prices, VAT, units and conversion factors. There is no shared envelope that says whether the call failed or what went wrong. I will add a non-generic IslemResultMalzeme inside the partial controller class. It holds controller, action, hata and mesaj. A generic IslemResultMalzeme<T> derives from it and adds Malzemeler. An error path can then return the bare base type with no payload, and a success returns the typed list. Nesting the types in the controller keeps them local to the item actions rather than making them a project-wide contract.

Each Items action still has to be changed to wrap its result, including the single-item Get/{id}, which should also return a list under Malzemeler. The ItemsV1 endpoints probably keep their bare arrays, because the tests read them without an envelope. Tests should confirm three things. Malzemeler is present on api/Items/Get, with stock 7 and a dynamic price of 10 for M001. Inactive M002 is left out. The single-item call yields one item with a VAT-inclusive price of 12.